The debug menu's realm panel should be authored the way the menu actually shows it. Its prefab is meant to be saved open, so that instantiating it is enough to display it, without the menu switching it on. The startup setup that builds the debug menu has to match that; otherwise the panel comes up hidden.

Right now `ShowPanel` instantiates the `RealmDebugPanel` under the scene canvas when there is no cached instance. It then calls `SetActive(true)` on the instance itself, because the prefab is kept closed. `AddDebugMenu` in `GameStart` wires the menu's panel buttons and the network panels' buttons, but leaves `menu.realmPanelPrefab` as it is. The wanted model is a prefab saved open, shown purely by instantiation and never passed to `ActivityManager.Show`. So `ShowPanel` stops activating the instance and its doc comment drops the "opens it itself" wording. In exchange, `AddDebugMenu` activates `realmPanelPrefab.gameObject` once at setup, with a comment explaining why. If I changed only `ShowPanel`, the setup-built prefab would stay inactive and every instance would be invisible.

One edge case needs a look. `ShowPanel` also returns the cached instance when one exists. Previously that path re-activated it; now it won't. I need to check how the panel closes: if closing only deactivates it, reopening could fail. A test should open the realm panel from the menu and assert that the instance is active and parented under the scene canvas. It should also assert that it was not routed through `ActivityManager.Show`.